Several local variables and one parameter in the tag-resolution and image-blob code have misleading or misspelled names, which makes the code harder to read and review. The variable that holds the recipient identifier for one-time codes is called a "type", a `dynamic` table instance is called `blob`, a parameter named `File` shadows the `System.IO.File` class, the tab-joined table prefix is called `generate`, and two names carry typos. I want these names to say what the values actually are. Behaviour must stay exactly the same; this is a readability cleanup only.

The method that resolves tags fills `tag.valeur` in different ways for each tag name. In the one-time-code branch, a variable called `typedestinataire` receives `sCode` for `BRIDATOEnrCollab` and `BRIDATOEnrAdresse` entities and `sEmail` for `BRIDATOEnrWebuser_isuite`. It is then passed to `GenererTOTP` together with `BRIDATOEnumTypeTOTP.CONNEXION`. The value is an identifier, not a type, and the comment above the branch already says this: the code is keyed on the code for staff and dossiers and on the e-mail for web users. I rename it `identifiantDestinataire` so the name matches the comment. In the EMAIL-variable branch just before it, `enrWebIdentityVart` has a stray "t", and it becomes `enrWebIdentityVar`.

In the blob-image code, `dynamic blob = inst;` is misleading. The object is the table instance that exposes `getBlob`, and the blob itself ends up in `monFichier`. I call it `tableAvecBlob`. The list of accepted extensions is `extAtendues`, which is misspelled, so it becomes `extAttendues` at both its declaration and its use in `Contains`.

`getFormatFromFileInfo(FileInfo File)` is the one I care about most. A parameter named `File` hides `System.IO.File` inside the method body. It works today because only `File.FullName` is used, but anyone who later adds a call like `File.Exists(...)` there would hit the parameter instead of the class, which is confusing. I rename it `fichier`, in line with `monFichier` at the call site. It is a private method and callers pass the argument by position, so the signature change stays inside this file. Still, I should search for any named-argument call `File:` in the class before I rely on that.

In the table-path resolution, `generate` builds the tab-joined prefix one link at a time and serves as the cache key into `tablesPositiones`. The name says nothing about that role. `prefixe` describes it: at step i, it holds the first i+1 table names joined by tabs. I update all five uses together, the declaration, the two in the append, the `TryGetValue` and the `Add`, so the cache keys stay the same.

I consider going further, for example folding the chain of `GetType() ==` checks into a switch, or fixing `tablesPositiones` and other odd names outside these spots. I choose not to. The point here is a renaming with no change in behaviour, and reshaping the type checks could quietly change how subclasses match. `tablesPositiones` is a field and may be used elsewhere, so it stays as it is. Each rename is local, apart from the private parameter, so no other file needs to change.

No new behaviour comes with this, so the tests should simply confirm that nothing moved. Resolving the one-time-code tag for a collaborator, an address and a web user should still pass the code or the e-mail to `GenererTOTP`. An image blob should still be detected by its extension and moved only after the image is disposed. A multi-table path should still fill `tablesPositiones` under the same tab-joined keys. A clean compile covers most of the risk, and existing tests on tag resolution, if there are any, should pass without changes.